When a chat message announces a home indoor update and the update message object is missing, building the world-channel broadcast fails with a null reference and the chat handler breaks. The announcement should still post, with an empty text where the update details would go.

In the home indoor update case, the handler builds the world chat line by formatting HOME_INDOOR_UPDATE_BROAD with text7, text8 and ueindoorUpdateMsg.GetText(), then passes it to UEGlobal.AddChatMessage on the WORLD channel. The two name fields already fall back to string.Empty in some branches. The update message itself is called unconditionally, so if it is null the handler throws instead of posting. How it can end up null is set earlier in the case and probably comes from a failed lookup or parse. That part still needs a look, but the formatting call is where it crashes.

I'll guard only that argument with a null check that yields string.Empty. This matches how text8 is already handled. Skipping the whole broadcast would lose the announcement. Fixing it upstream would need changes outside this case. The resulting line may read oddly with an empty tail, and I accept that. A test should feed this case a null update message and check that a WORLD message is still added with an empty third placeholder. A second test should check that a non-null message still inserts its GetText() value.